The purchase/sales invoice maintenance forms need month and year dropdowns filled in a consistent way. Today the shared helper class offers nothing to build a month list (either Spanish month names or two-digit numbers) or a list of recent years and bind it to a ComboBox. Each form would otherwise build these lists itself.

The helper class already has routines such as MesAñoAbril that return a month or year as a string. It has nothing that produces a bindable list of months or years. The invoice maintenance form sets CmboMes.SelectedValue and CmboAno.SelectedValue as integers, so the combos need a data source whose value member is an int. I'll add three methods. One builds a table of months 1 to 12, with a display column holding either the es-CL month name in upper case or the zero-padded number. One builds a table of years from the current year minus a count up to the current year, falling back to 10 when the count is zero or negative. One binds either table to a ComboBox, choosing DisplayMember and ValueMember by whether it is a month list.

Returning DataTables rather than filling the combo directly keeps the lists reusable for grids or filters. Note that the year range is inclusive, so Cuantos = 10 yields 11 rows. A test should check the row counts, that month 1 is "ENERO" under es-CL, that "01" is padded, and that the value type is int so that setting SelectedValue with Convert.ToInt32 matches.